In the Firebird update code, GetUpdatesFiles takes its bounds as parameters named fromDBVersion and toDBVersion. These values are compared against full resource file names, not version numbers. The parameter names should state what the values actually are, so callers and readers don't misread the bounds.

GetUpdatesFiles loops over the resource names. It keeps a name if the name contains "UpdateTo_", compares greater than the lower bound, and compares less than or equal to the upper bound. The existing comment already says these are full resource-name comparisons, valid only while every script shares the same prefix. The parameters are still called fromDBVersion and toDBVersion, though. That invites a caller to pass a bare version string, and a bare version would sort against prefixed names in a way that probably breaks the bounds. Renaming them to fromFileName and toFileName makes the names match the comparison.

This is a pure rename. The filter keeps the exclusive lower bound and the inclusive upper bound, and no behaviour changes. The callers pass arguments by position, so I expect they still compile, but any call using named arguments would need updating, and that still needs a look. A test would pin the existing behaviour: given prefixed names, the start file is excluded and the end file is included.